In the hydraulics Excel export, any row label containing "TFA" comes out with "TFA" replaced by "MooRoo" (for example, the bit TFA row). The label should keep its real text, such as "TFA (in²)", so the exported report reads correctly.

In the row loop of HydraulicsReportExporter, each label is looked up with Inflection.A. When the token equals Var.BitMetricToken, the label gets the unit-aware label through i.A. Every other label first has "TFA" swapped for "MooRoo" and then goes to i.Units.Text. That substitution has no purpose I can defend. It turns a real engineering term into nonsense in the spreadsheet. The fix is to pass row.Label, or "—" when it is null, straight to i.Units.Text, the same way the unit-aware branch already receives the untouched label. Renaming the replacement target would not help, because nothing should be replaced at all.

The Core exporter's counterpart does the same swap through U.Nominal and R.BulletText, so it needs the same fix. Those two constants then have no users and should be deleted. The null fallback stays "—" here, as before. A test should assert that the exported sheet contains "TFA (in²)" verbatim.